The test helper that creates a local recording drive hard-codes a total size of 1 TiB. It should use whatever minimum size the drive type itself defines, so the fixture stays valid and in step if that limit changes.

AddChannelAndDrive builds a LocalRecordingDrive under the test database directory with TotalSize set to the literal 1L << 40. It then creates a device named "Recorder" plus a GUID, adds a "Door" channel, and saves it through IDeviceService. The size is a magic number with nothing tying it to the rules the drive type enforces. If LocalRecordingDrive checks its size against a minimum, the test quietly depends on 1 TiB staying above that minimum. I don't know what the value is, so it is worth a look. I'll reference LocalRecordingDrive.MinTotalSize directly, so the fixture uses the smallest size the type accepts.

Using the minimum rather than some larger arbitrary value makes the test stress the lower bound, the edge where validation is most likely to reject. Keeping a separate test constant would just repeat the duplication. Nothing else in the helper changes. Tests that rely on free space or quota behaviour may now see a smaller drive, so I should check that none assume 1 TiB of capacity. The tests should show that a drive created at exactly the minimum size is accepted.